The server tests in ServidorBrTestes share the in-process service state with the scene tests. When they run in parallel, they step on each other. A live started in one test also stays listed for the other tests, and the game only keeps the first four lives. Tests should run isolated and leave no live behind.

ServidorBrTestes uses the ServidorNoLoopback fixture, but the service state is a single instance for the whole process. xUnit runs different test classes in parallel, so these tests can run at the same time as the scene tests and change state that the scene tests read. The fix is to put the class in the "cena" collection so it takes its turn with them. I still need to check that the scene test classes really declare that same collection name. Giving each class its own server does not work, because the state is per process and not per fixture.

The queue test puts the owner's account live and never turns it off. Since the game only keeps four lives, stale entries can push out the ones other tests expect. At the end of that test I send a PUT to /api/anfitriao/contas/{dono.Id} with aoVivo false. This cleanup only runs if the earlier asserts pass, which is acceptable here.